The pulsing "new highscore" effect reads as if it does the opposite of what it does. The fields that store the starting sizes of the two objects are named as positions, though they hold local scales. The coroutine named as the "decrease" step actually grows the objects, and the plain-named one shrinks them. Anyone tuning or fixing this animation is misled. Names should say what each piece does: stored sizes named as scales, and the two halves of the pulse named for their direction. Behaviour must stay exactly the same.

Today NewHighscore stores the local scale of its own transform and of _HighScore in Start. It keeps them in newPos and highscorePos. Two coroutines call each other in an endless loop. ScaleSize subtracts 3E-05 from _HighScore's x and y scale on each of ten 0.05 s steps, then starts ScaleSizeDecrease. ScaleSizeDecrease adds the same amount, then starts ScaleSize again. OnBecameVisible kicks off ScaleSize. OnBecameInvisible stops both coroutines and restores the stored scales. So "Decrease" is the growing half, and "Pos" fields hold scales. Both names are wrong.

I'll rename the fields to newScale and highscoreScale. The coroutines become ScaleSizeDown for the shrinking half and ScaleSizeUp for the growing half. The catch is that every start and stop uses a string name. The compiler won't catch a stale string; the coroutine just fails to run or stop at runtime. Each of the two cross-calls, the call in OnBecameVisible, and both StopCoroutine calls must move to the new names in one go. I could switch to passing the IEnumerator, or to nameof. But StopCoroutine by string only stops coroutines that were started by string. Changing the start style would force rework of how OnBecameInvisible stops them, and I want zero behaviour change, so I'm keeping strings.

The same cleanup fits elsewhere in the project, applied the same way:
- new1 becomes replacementCar in EnemyCar.
- The ABC method becomes Reposition in both reposition scripts, with their Invoke strings updated to match.
- gg becomes isAdRemoved.
- rnd becomes carNo in ChangePlayerCar.
- The local HUD variable TColliderCameraPrefab becomes hudObject.

The Invoke strings carry the same runtime-only risk as the coroutine names. Anything else that reaches these methods by name, such as SendMessage, probably doesn't exist, but it still needs a look.

A test should check three things. Becoming visible starts the shrink half. The shrink half hands off to the grow half and back again. Becoming invisible stops both and restores the exact scales captured in Start, so an interrupted pulse leaves no drift. For the reposition scripts, check the object still lands at the screen corner after the 0.1 s delay.